The directory service sends the tracking server commands that are built with the wrong enum values. When devices are removed, the disconnect command doesn't state that the IDs it carries are device IDs. Cache resets use an action the server doesn't use for clearing. The result is that devices may stay connected and sessions may keep stale authentication data. Both commands need to do what they are meant to.

Today, when devices are removed, the service builds a DisconnectDeviceCmdBuilder with lstDeviceIDs and DisconnectTypeIntArr.Disconnect | NotifyAllNodes. It then sends that through a WelmeRelClientCmd connected as the system user. A companion caller elsewhere passes DisconnectTypeIntArr.UserIDs for a user list, which tells me the second argument describes what kind of IDs the array holds. It does not describe how to disconnect. This call hands over device IDs, so it should pass DisconnectTypeIntArr.DeviceIDs. Combining flags here only makes sense if the enum is a flags set, and that probably isn't how the server reads it. It still needs a look at how the server decodes this field.

The second problem is the trusted cache command built on AuthenticationManager, which uses ICacheAction.Reset. The same call in NetFacade moves from None to Clear, so Clear is probably the action that NmeaSessions actually act on. I'll switch to Clear rather than add a separate clearing path. Failures there are still caught. A test should check that the disconnect command carries the device-ID type together with the exact IDs. It should also check that the cache command carries the Clear action.